After a report is exported to Excel and the user answers "Yes" to opening it, the file does not open on Linux: the error dialog appears instead. Users on Linux should get the saved file opened in their default spreadsheet application, as Windows users already do.

After a successful export and a "Yes" answer, the preview calls System.Diagnostics.Process.Start(dlgExcel.FileName). On Windows that opens the file with its associated program. On Linux, passing a document path as if it were an executable probably fails, because there is no shell file association there. The exception lands in the existing catch, and the user sees "Wystąpił błąd przy otwarciu pliku Excel". I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll launch xdg-open with the path as its argument and leave the Windows call exactly as it is. That way the Windows behaviour and the error dialog don't change. I'm not switching to a ProcessStartInfo with UseShellExecute, because I'm not sure how it behaves across runtimes.

Paths with spaces are the edge case, so I quote the file name in the argument string. A name that itself contains a quote would still break. The same one-line call appears in every SFIN_* preview (JEDMALA, JEDOP, JEDMIKRO, JEDSKONIN and so on), and some of them call Process.Start unqualified. All of them need the identical branch. A test should check that a path with spaces opens on Linux and that Windows behaviour stays the same.